The converter service that builds PC-DMIS constructed features, measured points, circles and planes no longer compiles against the current PcdmisAutomationHelper class library. It refers to enum members such as ConstructedCircleTypeEnum.Intersect, LearnModeEnum.Automatic and CircularFeatureTypeEnum.Internal, which the library no longer defines. It also calls the BasicHit constructor in a form the library no longer accepts. The converter must build again, and each Calypso strategy must still turn into the matching PC-DMIS construction type, so that converted programs keep producing the right features. Plain enum casts must not shift a construction onto the wrong method.

Today this service holds static dictionaries that map a Calypso StrategyType to a PC-DMIS construction enum for circles, planes, lines, points, ellipses, cylinders and cones. It also builds one-hit measured points, measured circles and measured planes from BasicHit objects. Every one of those references uses friendly member names such as Intersect, Projection, Direct, RawCone, Pierce, Automatic, Internal/External and Plane1. The helper library now uses its PC-DMIS-style member names, such as CONST_INT_CIRCLE, CONST_REV_PLANE, CONST_PIERCE_POINT, NORMAL and IN/OUT. As a result, none of these references resolve and the file does not build.

The obvious fix is to rename each member to whatever compiles, but I want to re-derive each mapping from the strategy's meaning. Several old pairings look doubtful. For circles, Reverse went to Projection, RecallPoints also went to Projection, and BfReComp went to Direct. For planes, TranslatedPlane went to Direct; for lines, Reverse went to Polygon and Mid to DefineByCenters. The new names make the intent readable, so I map them as follows. For circles, Reverse goes to CONST_REV_CIRCLE, RecallPoints to CONST_BF_CIRCLE, BfReComp to CONST_BFRE_CIRCLE and ConeCircle to CONST_CONE_CIRCLE. For planes, Mid goes to CONST_MID_PLANE and TranslatedPlane to CONST_TRANSLATED_PLANE. Lines and points follow the same pattern. Orig goes to CONST_ORIG_POINT, the ellipse's Intersect to CONST_INT_ELLIPSE, the cylinder's Reverse to CONST_REV_CYLINDER, and the cone's RecallPoints to CONST_BF_CONE. Each map still holds only strategies with a real target equivalent, so the ContainsKey fallbacks in the builder files keep working. Those builders need the same renames for their default branches, where recompute becomes CONST_BFRE_* and best fit becomes CONST_BF_*. The in/out choices there also need the new names.

BasicHit needs a new argument as well. The constructor now takes a learn mode plus a trailing bool, so I pass LearnModeEnum.NORMAL and true in all three places where hits are built. The measured point builder uses the raw-coordinate overload, and the circle and plane builders use the VectorPoint overload. What the bool controls is not obvious from its position, so I still need to check its meaning in the library before settling on true for every hit. For the measured plane, Plane1 is gone and I use PlaneDisplayTypeEnum.NONE. I should confirm that this is the display mode we actually want.

There are smaller build issues too. The WorkPlane and ConsBest lookups read modelsFeature.strategy.Type, while the rest of the converter uses strategy.type, so I align them. The file already aliases Point and Vector to the Calypso models. It uses VectorPoint unqualified, and that probably becomes ambiguous once the library's namespaces are imported, so I pin VectorPoint to the ClassLibrary type with an alias. Sibling service files need the same treatment for Vector, Point, VectorPoint and EndLoop.

Some edge cases must survive the renames. An unset or non-In io must still give OUT for the measured circle's CircularFeatureTypeEnum. The start angle still defaults to 0, and the absolute end-angle computation stays unchanged. The int casts of WorkPlane and ConsBest still rely on the returned values being valid members of the target enums. Because the member names changed, I should check that the numeric values still line up, or the casts will quietly pick different members.

Tests should pin each dictionary entry to its expected CONST_* member. They should check the builders' fallback choice between the recompute and best-fit types, and confirm that in, out and unset io give IN, OUT and OUT. They should also cover that a generated hit carries NORMAL and the chosen flag, and that a measured plane gets the NONE display type.